When a delivery platform such as iFood refuses to confirm an order, attending it in Consumer still goes ahead as if it had been accepted. The local order, with its items and payments, gets saved, and the hub order is flagged as integrated. A refused confirmation should fail like an exception does: report an error and leave no local order behind.

At both places where attending a hub order calls Bloco.DeliveryHub.ConfirmarPedido, the result is ignored. The comment in the first place says so: only an exception counts as a failed confirmation. So when the platform answers with Success false, for example because the order was already cancelled on iFood, the flow continues. In the main path it goes on to write items and payments. In the second path it sets Success and AbrirPedido as if all went well.

The catch blocks already undo everything but a joined open table order through orderIntegrationId and return at once. The simplest fix is to throw when ok.Success is false, so refusal reuses that cleanup instead of duplicating it. I'll update the comment to match.

The test should fetch a new iFood order and cancel it on the platform before attending. It should then assert three things: errors are reported, CodigoPedidoIntegrado stays 0, and the hub order's ISINTEGRATED remains false.